When I call UpdateDetail with values for CustomField1, CustomField2 and CustomField3, the user's custom fields stay unchanged after saving. The user's name and email are saved, but these three fields are silently dropped. Callers expect all three custom fields to be stored with the rest of the user details.

UpdateDetail takes CustomField1 through CustomField3 as parameters, but nothing in the method ever reads them. It sets FullName and Email on the User object `u` and then moves on to the connection settings for each protocol. The method's summary comment even says that custom fields are not copied, so the gap is known. The fix is to assign the three parameters to the matching properties on `u`, right after Email, so all the profile fields are set in one place before the port settings. I am assuming User has CustomField1–3 properties with those names and a string type. I should check that before building. I will also shorten the summary comment so it only mentions the unused ValidHomeFolder parameter.

One edge case: passing null or an empty string now overwrites whatever custom value was stored before. FullName and Email already behave this way. Callers that want to keep an existing value have to pass it back in, so the call sites probably need a look. A test should update a user with three distinct custom values, save, reload the user, and check that each field matches its own parameter. Using distinct values also catches any mix-up between the fields.